When a car is in development and the game is closed long enough for development to pass the 1/3 and 2/3 marks, the next start does not properly open the wind-tunnel and test-run staff choices. Each mark that was passed while closed should still open its choice, in order, when the game starts again.

Right now, after `ProgressWork`, the group's update opens a selection SubForm only if `tick` is set, work is not done, `phase < 2`, and `mecTime_ * 3 / mecMaxTime_` is past the recorded phase. It opens at most one form per call. When the game starts again after a long gap, the elapsed time can jump past both marks in one update. That update may also not be a tick. So the experimenter choice can be skipped, and the tester choice is skipped for certain, since `phase` never moves on to it. I will drop the `tick` requirement and turn the check into a loop that increments `phase`. One update then opens `TYPE_EXPERIMENTER_SELECT` and then `TYPE_TESTER_SELECT` for every third that was crossed. `!done` and `phase < 2` still guard against finished work and against a third form. The design stage is already settled when development starts, so it needs nothing here. The code still needs a look to confirm that several forms opened in one update show one after another and not on top of each other.

For the test, I will pull the existing "start developing a car" steps into a shared `Develop` helper. Then I advance the saved clock by 5/6 of `mecMaxTime_`, save, restart with saves kept, and continue. The test should assert that the wind-tunnel chooser appears first, that the test-run chooser follows once the experiment is started and its talks are paged, and that the car is still in development.